The shop flow has three loose ends. After buying and closing the shop, the menu's wheel-of-misfortune button should be showing, and that needs pinning. After several purchases the on-screen dolla balance can disagree with the real balance. When a start item fills the pain meter and no happy-ending pain is added, the meter should reach the very top, not stop a rounding step short. Each of these should be fixed where needed and guarded by the shop test.

The shop test already walks the whole path: it buys items from the menu, opens ViewShop with 3000 dollas, does a Buy, a BuySlowMo and a second Buy down to 500, then starts a game and checks the pain the start item applies. It checks `view.dollas` but never the label the player reads. It never checks whether the menu's `m_wheelOfMisfortuneButton` animator has "Show" set once the shop closes. It only checks that pain passes 0.5, not that the fill lands on `maxPain`. I suspect the label is probably refreshed on only some purchase paths. The pain target is probably built from float steps that stop just under the maximum. Both still need a look in the shop view and in PainTracker.

To catch the pain case I subscribe to `PainTracker.instance.onPainMax` right after StartGameImmediately and record `targetPainAmount` when it fires. I set `painOnHappyEnding` to 0 so only the start item's fill counts. I don't test with a tolerance, because a near-miss should fail. The test asserts exact equality with `maxPain` after holding Duck and waiting 8 seconds. If the event never fires, `maxedAt` stays at -1 and the assertion fails, which is the behaviour I want.

For the balance, I assert `dollaLabel.text` equals "500" right next to the existing `view.dollas` check, after the mixed buys and the popup close. For the menu, I assert the button's "Show" bool just after the shop is confirmed hidden. Any fix in the shop view, menu or PainTracker must keep the test's current assertions on prices and flags passing.